The OpenAPI test checks only the error code of the InvalidInputData example on the POST endpoint's 400 response. It never checks the message. I want the test to also confirm the message reads "Invalid input data", so that a wrong or missing message in the published docs gets caught.

Right now OpenApiTests pulls the POST operation's "400" response and its "InvalidInputData" example through the Example helper. From that it reads error.errorCode and asserts it is 400, all in one chained expression. The message field next to the code goes unchecked. If the example's text changes or drops out, the swagger output can tell clients something wrong and the test still passes.

I'll store the "error" element of that example in a local variable. Then I'll make two assertions against it: errorCode is 400, and message equals "Invalid input data". That avoids walking the JSON path twice. The "Invalid input data" string is my expectation. I still need to confirm it matches exactly what the example provider emits, including casing. The other examples, such as the version endpoint's 422 ClientVersionOutdated check on code 1001, stay as they are. No production code needs to change.